Closing the thermal cycle screen partway through a run does not stop the background work. The worker keeps retrying oven temperature sets and waiting out holds against a serial connection that has already been closed. It also raises error dialogs after the screen is gone, and cleanup can run more than once. Closing the screen should end the cycle promptly and quietly.

Today deinit closes the oven's serial port. Nothing tells the worker thread that this has happened. The temperature-set routine has an outer loop of up to 3 reinit rounds, each with up to 5 set attempts. After the port is closed it just keeps failing and retrying. The hold loop polls every 10 ms, but the only early exit is config.TestJigs.error. So a closed screen leaves the worker to run out the full hold. When the retries are used up, error() fires, and it may open Notepad on the debug log when the O1DM flag is set and the code is Oven_Set_Fail. All of that happens with no screen left to own the dialog. deinit can probably also be reached twice, once from closing and once from the worker's own error path.

I'll add a single stopped field that deinit sets on entry, and return at once if it is already set, so cleanup runs once. The worker reads the field at its existing checkpoints: the top of each reinit round in the set routine, which returns false, and the 10 ms hold poll, which returns ErrorCodes.Unknown after the jig check. error() returns early when stopped is set. I prefer this to aborting the thread, which could cut off a serial write halfway. A plain bool read across threads might be cached; I should probably check whether it needs to be volatile. A test should close the screen mid-run and assert that it disposes, that control returns to the menu, and that no dialog appears.